The options on the routine that collects work item IDs for a traceability matrix's column query have names that don't explain themselves: `query_RunMode` and `isMaxParam`. Readers have to dig into the method to learn what they switch on. The options are being renamed to say what they control, namely whether linked and top-level work items are included. Every caller must keep working with exactly the same results.

Both traceability paths call `GetWorkItemIDs` with named arguments: `query_RunMode: true` and `isMaxParam: true`. One path builds from a saved query definition and also passes `queryGuid`. The other builds from a raw column query string. Because these are named arguments, renaming the parameters on the method breaks these calls at compile time unless the call sites follow. So I point each call at the new names, `includeLinkedWI` and `includeTopLevelWI`, and keep both values true. The `queryGuid` argument stays as it is.

Since both flags are true at these sites, the pairing of old name to new name can't change behaviour here. It still probably matters for other callers, so I should confirm the mapping against the signature. I could switch to positional arguments to avoid depending on the names, but that throws away the readability the rename is meant to give. Keeping overloads with the old names would just leave the confusing names in place. Any other caller using the old names needs the same update, so I'll search for them. A test should check that the column ID list, and therefore the traceability matrix, is the same as before for both the saved-query and query-string paths.